Across the codebase, the return value of Parameters.Add is stored in local int variables that are never read, such as iD2, iD5 and iD6 in the per-row UPDATE loop of this file. Similar leftovers exist in other modules. These unused locals clutter the code and trigger compiler warnings. They should go, with no change to how any command is built or run.

In the loop that updates each row, I clear dbcomand.Parameters and then add six parameters, @a1 through @a6, built with DBUtils.GetDBParamInt32BiggerThanMinusOne from columns of Dr. Three of those calls assign the returned index to iD2, iD5 and iD6. The other three discard it. Nothing below reads these locals. The command then joins DBUtils.dbTransaction. So the stored indices have no effect, and they probably produce unused-variable warnings. The fix is to call Parameters.Add as a statement in all six places, which matches how the @a2, @a3 and @a4 lines already look. I considered keeping the indices and using them, but nothing needs positional access, so dropping them is simpler.

The order of the Add calls stays as it is: @a2, @a1, @a3, @a4, @a5, @a6. I should probably check whether the underlying provider binds by position rather than by name. Either way, keeping the order means this cleanup cannot change behaviour. The same pattern appears in other forms, including the Workflow, HR, MasterData and Financial settings code, and I clean those up in the same pass. A test only needs to confirm that the batch update still writes the same values inside the transaction, and that the build has no new warnings from these locals.